The waterspout code has local variable names that mislead anyone reading it. The ocean_tornado command stores the zone system in a variable called "weather". The world generator is a bare "g". In the natural-spout search, a heading angle is called "travel", and a unit direction is called "velocity" before it is ever scaled by a speed. Related waterspout files have similar problems, such as "outward" for a vector that points toward the centre. I want names that say what each value actually holds, and the behaviour must stay exactly the same. The aim is to make future maintenance and review less error-prone.

In the ocean_tornado console command, the code reads ZoneSystem.instance into a local named weather. It uses that local only for the join check and for m_waterLevel: it sets the spawn height and passes the water level to PathIsWater. Nothing about weather is involved. Next to it, WorldGenerator.instance sits in a one-letter g. That g is passed to PathIsWater in the command, and FindNearby has its own g that it passes to PathIsWater too. A reader who sees weather.m_waterLevel could reasonably go looking for a weather system that isn't there. I will rename these to zones and generator. The names stay short, but they now match the types they come from.

FindNearby has a subtler problem. The value named travel is a hash scaled by 2π, so it is an angle in radians, not a distance or a speed. The vector named velocity is built from its cosine and sine, so it is a unit heading. It only becomes a velocity when it is multiplied by TravelSpeed into the Vortex's Velocity field. Calling the unit vector velocity hides the point where the scaling happens, which is exactly the detail someone tuning spout speed needs to see. I will rename them to angle and direction. The resulting "direction * TravelSpeed" also matches the command, which already writes "-direction * TravelSpeed".

I considered doing more, such as caching the water level in a float instead of keeping the ZoneSystem reference. I decided against it. The reference is still needed for the null check in the join guard, and this work should be a pure rename so review is trivial. The same applies to the companion files. In the ships code, the comment says delta points from the hull toward the centre, so outward becomes inward; the force terms and the Damage call are otherwise untouched. The visual code gets renderer instead of r, top instead of root for the funnel-top point, and previous instead of first for the strip index. The flying-objects code separates life, the item's age, from climb, its normalised progress.

The main edge case is name collisions. Inside the command lambda, zones and generator must not shadow a field or capture something else. In FindNearby, direction and angle must not clash with other locals in the loop body, whose full extent I still need to check. The command's own direction lives in a different method, so it cannot collide. In the visual file, renaming r to renderer might shadow an inherited member if the class derives from something that has one. It is a sealed IDisposable, so probably not, but a clean compile with no new warnings is the check.

Testing should show that behaviour is unchanged. For a fixed world and time, the ocean_tornado preview should still place its origin at the water level and pick the same attempt. FindNearby should produce the same candidate origins, velocities and seeds for a given chooser. The checkedRoutes cache should still record the same clear and blocked results per cycle. A deterministic comparison of candidate lists before and after the rename is the simplest way to pin that down.